The tool-enabling scripts across the finger-cleaning and character screens restore a tool's full, opaque sprite colour in several inconsistent spellings: with float literals, mixed int and float literals, or plain ints. Every one of them means "opaque white". I want these spelled the same way everywhere so the intent reads at a glance and future edits don't copy slightly different forms.

In this script, when a step's condition is met, the code enables a tool's BoxCollider and resets its SpriteRenderer colour so the tool no longer looks dimmed. It then instantiates the matching tutorial hint under this transform at the same local position. Here that happens for TweezerCottonFinger and FootFile, each time by constructing new Color(1F, 1, 1, 1). The sibling scripts for the other fingers and characters do the same thing with new Color(1f, 1f, 1f, 1f) or new Color(1, 1, 1, 1). The behaviour is identical in every case; only the spelling differs.

Unity's Color.white is exactly (1, 1, 1, 1), so using it changes nothing at runtime and states the intent directly. I considered a shared helper that enables the collider and restores the colour in one call. The blocks differ in which star they activate and which hint they instantiate, so a larger refactor isn't worth it for a consistency fix. I'll make the same substitution in every sibling script so no variant is left behind. I'll leave the collider toggling, the GameObject.Find paths and the hint positioning untouched. Any test only needs to confirm that the enabled tools still end up with an opaque white sprite colour.